The logger's channel values are spread over several overlapping definitions: a grabber source enum, a common-log enum, a channel-ID enum, a log-level enum and a couple of loose constants. Callers mix them, often with casts to uint or UInt64, and value 8 appears under two names. I want one flat, consistent set of channel values on the logger, with every caller using it and no channel numbers changing.

Right now Logger exposes LL_ERROR and LL_DBG_EXT as ulong constants. It also has the nested enums eLogCommon (Error 1, Journal 8), LogChannelID (a uint enum with Error 1 and Net_ReceivedMessages 32) and eLoglevel (llINFO 8). A separate top-level LogginSource enum (Grabber 2) sits in the namespace, and there is a WriteLog overload that takes eLoglevel only to cast it to ulong. The net code casts LogChannelID to uint, and the grabber states cast eLogCommon to UInt64. Each caller ends up in WriteLog(string, ulong) anyway, so the enums add nothing except casts and duplicate names for the same numbers. Journal and llINFO are both 8, so folding them into one info constant keeps output unchanged.

I'll replace all of it with plain ulong constants on Logger: 1, 2, 8, 16 and 32. I'll drop the eLoglevel overload instead of adding more typed overloads, since one ulong path is simpler. Every caller of the removed names has to move over. Other files probably still use LogginSource, eLogCommon, LogChannelID or eLoglevel, so I'll need a project-wide search and a build. A test should check that each constant keeps its old numeric value, so channel filtering behaves exactly as before.